In the LuckDraw treasure exchange confirmation, the local variable that receives the goods name from GoodsConst.GetNameColor is called just `text`. That makes the dialog-building code harder to read next to `colorCode`. Rename it so its purpose is obvious, with no change in behaviour.

The handler returns early in some case. Otherwise it declares `text` and `colorCode` and fills both through GoodsConst.GetNameColor with the out parameters for data.goodsId. It then builds the confirm message by passing `text + " x" + data.num` to ColorUtils.GetColorText, formats that into the "TreasureExchangeView_200" string, and shows an OK/Cancel alert whose OK callback calls LuckDrawMode.Instance.exchange. The name `text` says nothing about what it holds. Since the whole message is text too, a reader has to check what GetNameColor writes into that slot.

I'll rename it to `goodsName` in the declaration, the out argument and the concatenation. It is a local, so nothing outside the method is affected. The call order, the format string, the "Equip_Destory" key and the callback all stay as they are. No new test is needed. Any existing check on the confirm message text should still pass unchanged.